The retail invoice list form in the GInvoice area still lives under the old WELLADOR root namespace and reaches the invoice transaction form and the report viewer through WELLADOR-qualified names. The rest of the application is moving to the ABM_6 namespace (with the companion libraries under ABM6_Invoice and ABM6_Account), so this form no longer lines up with the types it depends on and breaks the build. It should sit under ABM_6.Forms.GInvoice and reach the invoice and report types there, with every print and preview path working exactly as before.

Right now the file declares namespace WELLADOR.Forms.GInvoice for the partial class frmGInvoiceRetailList. The row handler builds a WELLADOR.Forms.Invoice.frmTranaction. Six print paths each declare a WELLADOR.Reports.Master.rptViewer: the invoice copies, the second invoice path, the packing slip, the GST summary style reports, the challan report using rptInvoiceChallan.Rpt, and the HD report using rptInvoiceHDReport.rpt. Each one then fills ReportName, ReportPath and related settings. None of that logic needs to change. Only the namespace identity does.

The declared types carry the full WELLADOR prefix, but the constructor calls are written as new Reports.Master.rptViewer(). That is a relative name, and it resolves through the enclosing namespace. Once the declaration becomes ABM_6.Forms.GInvoice, those constructor calls will find ABM_6.Reports.Master.rptViewer, as long as that namespace has moved too. I only need to change the explicit prefixes on the declarations and on frmTranaction so the two halves agree again. I could shorten every declaration to the relative form, or add a using directive or alias. That would be a style change mixed into a rename, though, and it would make a later grep for leftover old-namespace qualifiers less obvious. I'll keep the qualified form and just swap the root.

The biggest edge case is that frmGInvoiceRetailList is partial. Another file contributes to the same class name and also imports WELLADOR.Reports.Master and qualifies WELLADOR.Forms.Invoice.frmAgentcommNew. The designer part probably does the same. Every part has to move to ABM_6.Forms.GInvoice in the same change. If it doesn't, the compiler sees two unrelated classes, and designer-generated members like dataGridView1, cmbPrintList and chkPrintPreview vanish from this half. Embedded .resx resources are usually looked up by a manifest name built from the namespace, so the resource naming still needs a look. System.Reflection is imported here, so I also want to check for any string-based type or resource lookup that spells out "WELLADOR" and would fail at runtime rather than at compile time.

Beyond this file, the rename only works if the target namespaces actually exist. ABM_6.Forms.Invoice, which is meant to provide frmTranaction and frmAgentcommNew, and ABM_6.Reports.Master, which provides rptViewer, have to be renamed alongside it. Program, with oGlobal.RptPath, is referenced unqualified, so it presumably has to sit in the ABM_6 root as well. The sibling GInvoice forms (DressOrder, Pharma, List1) are being moved to the same pattern, including the ABM6_Invoice and ABM6_Account library prefixes. That all needs to land together so nothing keeps pointing at WELLADOR.

Behaviour should be identical, and I'll confirm that by reading rather than assuming. The report file names are untouched. So are the "Packing Slip-Double" and "GST Summary" combo comparisons, the strWithAddress Y/N choice and the preview checkbox handling. The one comment in the GST branch notes that a combo text not listed there leaves ReportName unset. That stays exactly as it is, and it's worth keeping in mind when checking that path.

For verification, the first check is that the whole solution compiles and a search turns up no remaining WELLADOR namespace qualifiers in this area. After that, a smoke test should open the retail invoice list, open a transaction from a grid row and run each print option once in preview. The test should pin down that the expected .rpt name reaches the viewer, that its path comes from Program.oGlobal.RptPath, and that the form's embedded resources still load.